Converting a PDF to A4 fails without any sign. Any error, including one from an already existing target file, is caught and dropped, so callers cannot tell a failed conversion from one that finished. The error should reach the caller so that failures are visible and can be handled.

At present the conversion opens the target with FileMode.CreateNew, reads the source with PdfReader, and redraws every page onto an A4 sheet. The whole body sits in a try block whose catch (Exception) is empty. If the target already exists, if the source cannot be read, or if drawing fails, the method returns normally and nothing useful is written. The header comment even says callers get no signal. I will make the catch rethrow with a bare throw, which keeps the original stack trace; throw ex would reset it. Removing the try/catch entirely would work just as well. The bare rethrow fits the sibling helpers that change alongside this one: one swallows errors and the other returns null, and both now rethrow.

The using blocks still dispose the stream, reader and document as the exception unwinds. A file already created by CreateNew may be left behind partly written, which callers should know. Both comments need updating so they say errors are passed on. Callers that depended on silence need a look, because they will now see the exception. A test should convert into an existing target path and assert that an IOException reaches the caller.